After the player watches a rewarded ad for XP at game over, the game over screen disappears, and the player loses the follow-up offer (visit the card shop, or view more replays after sharing one). XP earned from an ad or a shared replay should bring the game over screen back with its next offer. The card shop should also belong to the menu and be hidden along with the game over screen. Finally, the tutorial screen should be dismissable from the menu.

Right now `Menu` subscribes the same `addXP` handler to both `Scoreboard.AddXP` and `UnityAds.AddXP`. That handler only adds to the "xpAmount" key. Whatever closes the game over screen around an ad reward stays closed, and nothing in the menu reopens it. The tests expect the opposite. After an ad for XP, `gameOverScreen` should be active and `watchAdText` should show the card shop offer. After a shared replay, the screen and `watchAdButton` should both be showing. XP earned by scoring in play should still just be added to the total.

Ad XP needs its own handler. I'll write `adXP`, which calls `addXP` and then `gameOver()`. That turns `gameOverScreen` and `nextCredit` back on and probably lets the rest of the menu pick the next offer text. I won't add a flag to the shared handler, because scoreboard XP arrives at game end and must not pop the screen open. Splitting the subscription keeps each source's behaviour clear. The `OnDisable` unsubscription has to name the same method, or the handler leaks.

The card shop becomes a public `cardShop` field on `Menu`, and the scene setup builds the cards under it. `GameManager.unlockCards` shows it and hides the game over screen and `nextCredit`. Restart and quit hide all three together. I'm also adding a public `hideTutorial` so a button can close `tutorialScreen`.

The tests should pin down three things:
- The ad-XP path reopens the game over screen and leaves "creditAmount" untouched.
- Quitting closes the shop.
- `hideTutorial` deactivates the tutorial screen.